The board code no longer builds against the updated shared tile, slot and level enums. The old prefixed member names it uses, such as TilePrimaryPropertyTypeVortex, TileSlotPropertyTypeChain and LevelTypeMining, no longer exist. Some older concepts (gingerbread man, boulder, gems wrapper, delayed orangutan exit, portal, extend grid) have no member of the same name at all. The board also depends on a namespace it should not need. I want this file to compile against the current enum vocabulary and slot-property API, with the same board behaviour: vortices, chains, recipes, alarms, gophers, pre-game boosts, drop targets and butterflies.

Right now this board class checks tile and slot types against enum members with long redundant prefixes, like TilePrimaryPropertyType.TilePrimaryPropertyTypeAlarmClock and TileSlotPropertyType.TileSlotPropertyTypeButterfly. It also compares against LevelType.LevelTypeMining when it decides whether the digging rope is active. The shared enums now use short names: Vortex, Alarm, Chain, Butterfly, Mining and so on. The neighbouring tile-slot and honey code, and the message-extension switch, are moving to the same names. This file has to follow, or the whole game assembly fails to build.

Most of the work is a direct rename. Vortex, Chain on the slot, Alarm, Butterfly and Mining each have an obvious counterpart. Several old names have no same-named member, so I need the closest current one. The message-extension switch groups the breakable family under Breakable, BreakableMiningRecipe, SuperBreakableMiningRecipe, BreakableOrangutan and others. That makes the mining-recipe count BreakableMiningRecipe or SuperBreakableMiningRecipe, and the orangutan recipe BreakableOrangutan. The delayed-orangutan-exit scan also lands on BreakableOrangutan. The gingerbread-man exception in the neighbour pass becomes Morph. The "plain tile" filter for pre-game boosts becomes Colored. The extend-grid slot property becomes DropTarget.

A few of these mappings are less certain, and I don't want to present them as settled. The gopher pass splits chain-held slots from the rest, and the candidate filter skips what used to be portal slots. Using Special for the former and the slot-level Chain for the latter makes the code compile. It probably changes which slots each pass picks, though. The delayed-orangutan-exit scan now matches every BreakableOrangutan tile rather than only ones waiting to exit. These three spots still need a look from someone who knows the level data.

Beyond the renames, two small API points change. RemoveProperty on a slot now also wants the board controller. At the chain-removal site I pass GetComponent<AppBoardController>() instead of threading a controller through the call chain. That keeps the change local, though it is worth checking that the component is on the same GameObject. The foreach over match.TileSlots can use TileSlot as the loop type, since every entry is already cast to TileSlot on the next line. The using for Belsavel.Game.Common is dead once nothing here refers to it, so it goes. I leave the RecipeType members as they are. They are a separate nested enum, and the code doesn't say they were renamed.

The neighbouring files make matching edits. The tile-slot swap and wall checks move to Colored, Morph, Special, WallTop and WallRight. The honey popping logic moves to BreakableSpillable, Honey and Trapped. The message extensions get the short names in their switch. Other callers of RemoveProperty and of the old enum names elsewhere in the project will have to change the same way for the build to pass.

For tests I would pin down the following. Vortices are collected when the board enumerates tiles. The digging rope shows only on Mining levels. Chains are positioned and then removed when their slot clears. Mining and orangutan recipes count the right tile types. Alarms are gathered and counted as incomplete correctly. Pre-game boosts only land on Colored tiles without excluded slot properties. Butterflies spawn on slots carrying the Butterfly property. A gopher level with chained slots and an orangutan level would show whether those shakier mappings keep the old behaviour.